When a connection string is parsed into connection properties, any key/value pair whose value contains '=' is silently dropped. Padded base64 passwords are one example, and so are option strings. Such values should be kept intact so these connections work. Only the first '=' should separate key from value.

Right now the method builds its result dictionary by splitting `_connString` on ';' and then splitting each pair with `pair.Split('=')`. In both target-type branches (the IwanNativ one and the other one) it then uses a pair only if `keyValue.Length == 2`. So a value like `Password=abc==` splits into more than two parts and the whole pair is discarded, exactly as the comment admits. The fix is to limit the split to two parts with `Split(new char[] { '=' }, 2)`. The key is everything before the first '=', and the value keeps every later '='. The existing `Length == 2` check then rejects only fragments that have no '=' at all. That still makes sense, so the check stays.

I'm leaving the ';' split alone. Quoting or escaping would need a real tokenizer and is a separate problem, and the comment should say that a ';' inside a value still breaks. The same naive '=' split shows up in the other connection-string helpers, so they should get the same two-part treatment to stay consistent. A test should check that `Password=a=b==` yields `a=b==`, that a fragment without '=' is still ignored, and that an empty value after '=' keeps behaving as it does today.